Creating a credit bill misbehaves when the latest bill number lookup comes back null or empty. It either crashes or quietly numbers the new bill as if the table were empty. Bill creation should stop cleanly without making a bill with a wrong number.

Today the method feeds `GetLatestValue("CreditBill", "BillNumber", "CreditBillID", false)` straight into `Convert.ToInt32`, adds `increamentCreditBillNumber`, and then lifts the result to `minimumCreditBillNumber`. The comment says an empty table reads as "0", so a null or empty result means the lookup itself failed. `Convert.ToInt32` handles those two cases differently. An empty string throws a `FormatException`. A null string silently becomes 0, so the bill gets the increment, or the minimum, which can duplicate an existing number.

I'll read the value into a local first. If it is null or empty, the method returns "" before any parsing, insert or floor logic runs. I'm not defaulting to 0, because that is exactly the silent-duplicate path. The same inline expression appears in many sibling files, so each one gets the same guard. I probably still need to check that every caller treats "" as "no bill created". A test should stub the lookup to return null and then "", and expect "" with no row inserted. A second test should confirm that "0" still gives the increment, raised to the minimum.